Several public and private identifiers in the abilities code have misspelled names. The config property for how long the level-up popup stays visible is called "VisiblityTime" instead of "VisibilityTime", and two modifier handlers are named "GetAnimalsResourcsTimeModifier" and "GeSellValuesModifier". These names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

The level-up popup config backs its visible period with a correctly spelled field, _visibilityTime, but exposes it through a getter named VisiblityTime. The presentation coroutine waits on that getter through WaitForSeconds between fade-in and fade-out. The level-up popup tests use the same name: once to advance the engine loop to just before fade-out, and once to check that the frame count covers fade-in plus the visible time plus fade-out. I am renaming the public property rather than adding a correctly spelled alias, since an alias would keep the wrong name around. Because this is a public member, every caller must change at the same time. That means the presenter and both test asserts, and I still need to search the rest of the project for other uses.

The private handlers in the breeding and trade abilities are only used where they subscribe to their manager events, so renaming each one only touches its declaration and its subscription line. None of this changes behaviour. The existing timing asserts should pass as they do now, and they need no new test beyond compiling against the new name.